The cache class policy and the code around it mix several vocabularies for the same states: Clean, Dirty, Changed, New, Persistent, Unfetched and Unmodified for persistence; New and Created for existence; LinkObject, RevisionNumber and cftAssociationEnd for other enums. These do not line up with the enums the framework actually defines, so the cache, update handling and optimistic locking disagree or fail to build. I want every place to use the framework's real state names, with one meaning each, so new objects, freshly loaded objects and saved objects end up in consistent, predictable states.

Today the class policy builds object contents and sets their initial states with names that do not match the enums. A new object gets ExistenceState.New and PersistenceState.New. A loaded object gets Existing and Clean, and is then pushed through the public SetPersistenceState with New. Member setup marks persistent members, and Part or LinkObject association ends, as Clean. The version slot is reserved only for RevisionNumber locking. Other files check Dirty, Changed, Persistent, Unfetched and Unmodified. Each file picked its own word for "matches the database" and "differs from the database", so comparisons in one place never match values written in another.

The fix is to settle on the names the framework defines and map each old word onto one of them. "Matches what was fetched" becomes Current. "Edited or not yet saved" becomes Modified. "Never fetched" becomes Invalid. Transient stays as it is. For existence, a freshly created object is NotCreated and a loaded one is Existing. LinkObject becomes ToLinkObject, cftAssociationEnd becomes AssociationEnd, eolNone becomes Off, and the revision or timestamp locking mode becomes TimeStamp. I could add aliases or keep local synonyms, but that keeps the confusion alive. One vocabulary across the cache, the update handler and the locking code is the point.

One part needs care. ExistenceState is probably defined in more than one namespace this file imports, so the bare name is ambiguous. I will add a using alias to Eco.Cache.ExistenceState here, and elsewhere I will fully qualify the event delegate and existence-state signatures. That way the cache API uses the same type as the rest of the framework.

I also need to look at semantics, not just spellings. The second SetPersistenceState call for a loaded object currently writes New, which would mark a just-loaded object as unsaved. It should write Current, matching the internal setter just before it. SetExistenceState only calls Owner.OnExistenceChanged when the persistence state is not Current, so a loaded object at Current raises no existence notification. DestroyObject refuses objects that are Modified or NotCreated, and the update handler treats a Modified object with NotLoaded existence as new. Those paths must agree with the states the policy now assigns. The comment above the version slot still talks about revision-number locking; it probably needs rewording to match TimeStamp.

Other files move with this: the optimistic-locking region code, the cache's existence and event signatures, the update handler that sets members back to Current after a save, and the conflict-resolution actions. Further callers I have not touched probably compare against the old names too and still need a look.

Tests should pin down these behaviours. A new object starts as NotCreated and Modified. A loaded object ends as Existing and Current and raises no existence-changed notification. Persistent members, and Part or ToLinkObject ends, start at Current while other non-persistent members are Transient. A class gets a version slot only under TimeStamp locking, and otherwise VersionIndex is -1. Single and multi ToLinkObject ends get the link-object cache policies. After a save, modified members return to Current and runtime-only members of a new object return to Invalid.